Once the physics-off condition is met, the object keeps starting a new destroy coroutine on every frame, so many of them wait at the same time. The object should start exactly one delayed destruction, so that the teardown is predictable and no redundant coroutines pile up.

Right now, in the per-frame update path, whenever the condition holds (the one that also sets the rigidbody to non-kinematic and, probably when gravity is disallowed, turns useGravity off) the code calls StartCoroutine(DestroyObj()) with no guard. The comment there admits it: the coroutine is started every frame while the condition stays true, so several coroutines end up waiting on the timeBeforeDie delay at once. Each of them then tries to destroy the object, which wastes work and may trigger repeated destroy calls or side effects, depending on what DestroyObj does. I still need to check that.

The fix I want is a private bool, destroyStarted. I check it before starting the coroutine and set it right before the call, and I update the comment to match. I could instead keep the Coroutine handle or call StopAllCoroutines, but a single flag is the simplest way to guarantee one start. The flag is never reset, which fits because the object is meant to die. A test should check that only one DestroyObj instance runs even though the condition holds across many frames.